The test scene builder for the rooms leaves the bedroom script without its HUD camera, main camera and screen-flow controller, and loading a scene skips the shared startup setup. Tests of coming back from the manicure salon should run against a fully wired bedroom.

Today the builder's scene-load hook builds rooms for scenes 2, 24, 17 and 27. When it builds the bedroom it creates the SpavacaSoba component and sets its animations, energy, sounds and potion text. It never sets HudCamera, MainCamera or kontrolaProtokaKrozEkrane, even though the builder already holds s.hud, s.kamera and the flow object p. Any bedroom path that raycasts through a camera or reaches the screen flow would probably hit a null. Now that the salon's back key goes through the loader and scene 1, the round trip depends on that wiring. The same goes for whatever common objects a loaded scene expects.

I'll call Pokretanje.NapraviScenu(n) at the top of OnSceneLoad so every loaded scene gets the shared setup before the room-specific part. I still need to check that it doesn't duplicate objects the room builder also creates. Then I'll assign the three missing fields from objects that already exist, rather than building new cameras. A test should pin down that returning from the manicure with today's reward already given shows no reward dialog, plays animManikir and leaves the coins unchanged.